The generated company-profile controllers cast repeater items and company models to their concrete generated types, such as CompanyRegistryFieldModelGenerated, just to read a property like CurrentFieldLabel. These casts are noise and tie the code to concrete types. The label captions should read the value directly, with the same "{0}: " output.

Right now the label text for typeOfDocumentLabel is built by casting fieldsRepeaterItem.Value to CompanyRegistryFieldModelGenerated before reading CurrentFieldLabel. The result is wrapped in a StringFormatValueWrapper with the "{0}: " format. The other controllers do the same for CurrentFieldLabel, and one also casts Model.CurrentCompany.Value to CompanyModelGenerated for VAT and LegalName. One of them already reads fieldsRepeaterItem.Value.CurrentFieldLabel with no cast, so the Value type probably exposes the property directly. That makes the cast redundant, not needed.

I'll drop the cast in the label assignment and leave the format string and the wrapping of the value node unchanged, so the caption still tracks the live label. The guarded sentence-values block after it keeps its own casts. I'm leaving those alone for now, since only the caption expression is in scope, and they still compile.

A test should check that a label such as "Document type" still renders as "Document type: ". It should also check that the serialized sentence values are unchanged.